The catalog editor's log grid stays empty even after actions that should write a log line, such as an Excel export or a save. "Delete log" also seems to do nothing useful. The grid's log table name and some of its column names (line key, time, workstation) do not match the log table that the rest of the editor writes and reads. I want the grid to list the real log lines, sorted by time and filterable by workstation. Delete log should then clear the lines the grid shows, so users can see and manage the catalog's history.

The editor's constants name the log table "TAB_LOG" and its columns "LOG_UID", "LOG_DATETIME_TIM8" and "LOG_WORKSTATION_VC30". The log the editor writes lines into is the catalog log table ("CatalogLog" in the editor's CatalogBase). Delete log marks that table, and the Excel import reads it. So the grid is bound to a table name and columns that do not exist in that table. The sort on the time column and the filter on the workstation column find nothing, and the grid stays empty even after an export and a save have each logged a line.

I could rename columns in the log table or add a mapping layer in the grid. The simpler fix is to point the constants at the names the log actually uses. For the table, I'll use CatalogLogger.TABLENAME from the NetProfile database rather than a literal. For the line key, I'll use CatalogDatabase.COLUMN_NAME_CAT_LOG_GUID_REF. For the workstation, I'll use nameof(CatalogTable.Station). Referencing the source definitions keeps them from drifting apart again. The time column is "Created", which the grid sorts by. I'm writing that one as a string, and a quick check that it matches the table's real column is worth doing. The constant identifiers stay the same, so callers don't change. A short comment should explain why these particular constants carry foreign names.

Delete log doesn't remove rows; it marks them with BASE_DATA_PENDING. Once the grid actually lists lines, it would keep showing them after a delete. So the grid's binding needs to filter out rows whose pending column is not null whenever the table has that column, combined with any existing filter. The filter has to be set after the DataSource is assigned, because Mono's BindingSource clears it. If the combined filter throws, the grid should fall back to the pending-only filter.

The editor test should create the settings folder, open a catalog, then export to Excel and save. After that the grid should list two rows. Declining delete log should leave those two rows. Confirming delete log should give the expected messages and leave zero rows in the grid. Every row left in CatalogLog should have BASE_DATA_PENDING set, rather than the table being empty.